The field catalogue knows the phone-call result list but not the list of phone-call subjects. Anything that looks fields up through it misses the subject list. It should be recognised the same way the results list already is, so that subject values are handled as well.

The `All` array describes each known field by ID, setup type, name, record-kind letters, a boolean flag, and optional preset values. The phone-call results entry, 60002 "Phone Call Result", is a `UdfSetupTable` with an empty record string and the flag set to true. The comment explains that an empty record string means it is read as an entry's field list on no kind of entry. The subject list behaves the same way but has no entry at all. That is the whole gap.

I am adding a sibling entry, 60003 "Phone Call Subject", shaped exactly like the result entry. I place it right after that entry and update the comment to mention subjects. I am taking 60003 to be the subject field's ID; that still needs checking against the data source before I rely on it. I also need to confirm that nothing else in the project assumes only one empty-record entry. A test should check that looking up 60003 returns a table field with no record kinds and the flag set, the same as 60002.